Several methods in the Gorilla Chief HD slot class use meaningless local names such as `list`, `num`, `num3` and `num4`. This makes it hard to follow what is being counted or collected, especially in the bonus-symbol counting, the symbol-list setup and the reveal-animation cleanup. Anyone maintaining the bonus logic has to trace every use just to learn what a variable holds. Rename these locals so each one says what it holds, and keep the class's behaviour exactly as it is. It is a readability cleanup only, with no functional change.

Several methods in this class use local names that say nothing about what they hold. In `AddCorrectAmountOfBonusSymbolsToTheWinningLineInfoForFreeSpinsAndTransInBonuses` and `SetWinningLinesForBonus`, a `PhantomArrayList<HydraSymbol>` named `list` collects the matching symbols. At the end, its size is written to `winningSymbolCount` and it is handed to `SetSymbolsInPayline`. `GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonusThroughReel` keeps a running total in `num`. It loops over five reels and counts symbol 12 into `num3`. It counts symbol 11 into `num4`, but only when `WillBonusSymbolReveal()` is true. It stops at the first reel where both counts are zero. `InitSymbolLists` reuses `num` as the symbol index across two loops of 13. The reveal branch in the update logic uses `num` to walk `pList_RevealAnims` and clear each action queue.

Nothing here is broken. The trouble is that a reader has to work out what `num3` and `num4` stand for before the trigger rule makes sense. The rule is that bonus and revealing mystery symbols count together until a reel has neither. That is exactly the logic someone will touch when bonus triggers misbehave, so the names should carry it.

I keep the changes to pure renames. `list` becomes `symbolsInPayline`, which matches the setter it feeds. The trigger counter becomes `iBonusSymbolCount`, with `iBonusOnReel` and `iMysteryOnReel` for the per-reel counts. The symbol index in `InitSymbolLists` becomes `iSymbolID`, and the animation index becomes `iAnim`. The `i` prefix follows the convention the class already uses in names like `iReelSet`, `iSetIDToQuery` and `iSubGameState`.

I could go further. Examples are naming the literals 11 and 12 as constants, or pulling the shared payline-building loop out of the two bonus methods. Both tempt me. But that work changes structure, not just names, and it needs the symbol IDs checked against the math model. I leave it for a separate pass so this one stays trivially reviewable. I also keep `InitSymbolLists` declaring `iSymbolID` once outside both loops, as `num` was. The declaration of `iAnim` stays where `num` was declared, at the top of that branch block, before the free-spin check.

The edge cases are about scoping. I need to be sure no new name clashes with an existing local or field in the same method. Each loop's inner `i` and `j` stay untouched. Every use of the old names inside each method must be renamed, or the class will not compile. I check that `item` keeps its role and that the calls to `Size()`, `Add` and `At` still work on the same objects. The early `break` when both per-reel counts are zero must stay intact, and the total must still sum both counts. The comments in `InitSymbolLists` and after the animation loop still read correctly and need no edits. All these locals are private to their methods, so no other file needs to change.

A test should pin down that behaviour is unchanged. Take a reel layout where bonus symbols appear on the first reels, then a reel with neither symbol, then more bonus symbols after it. The count must stop at the empty reel. It must include the type-11 symbols only when the reveal applies. The winning line info from both bonus methods should report the same symbol count and payline contents as before. After `InitSymbolLists`, both symbol arrays should hold 13 entries whose IDs match their indices, and only the main set should carry ranks.